The search app's online behaviour is untested, and it breaks when server replies leave out fields. With a search server configured and the network marked up, three things should work. The landing page should show recent selections, voice hints and recommendations. Typing a keyword should ask for auto-complete keywords, and pressing Return should run the search and show grouped results. Choosing an app that is not installed should open its store page. Any of these can regress quietly today. A reply that leaves out an optional field, such as a poster or provider list, should not crash the app.

Right now the existing scenario tests drive the program through the `Run` helper with key input and a settings dictionary. They only cover offline paths, such as the menu-language switch and exit logging. Nothing talks to a search server, so the recommend, autocomplete and search requests, and what the UI does with their replies, have no coverage. The JSON wrapper used to read those replies has a weak spot. Its string and int indexers return null whenever the node is not an object or array, the key is absent, or the index is out of range. Code that chains lookups, like `app_info` then `poster` then `images` then `url`, probably throws a NullReferenceException as soon as one level is missing. A live server will not always send every optional field.

For the wrapper, I will have both indexers return a shared `Missing` element instead of null. Indexing `Missing` again should give `Missing` again, so a chain of any depth ends up at something callers can ask for a default value. The other way would be to add null checks at every call site. That is a lot of scattered code, and it is easy to forget one the next time a new field is read. Returning a sentinel fixes it in one place. `GetValue` forwards to the string indexer, so it picks up the same behaviour. I still need to check any caller that compares a looked-up element to null. Such a check will now always be false and has to test for the missing state instead. I also need to confirm that `Missing` reads as empty text, false and zero, and not as a real value.

For the tests, I want a small local HTTP host that serves fixed JSON for `/search`, `/autocomplete` and `/recommend`. It should record the request lines it receives, so the tests can assert what the program asked for. The settings point both the searchall and terra gpm URLs at it. They also set the smarthub reset and terms flags, the dnet status and the wasdb sync state, so the program believes it is online and allowed to query. Thumbnail URLs point at an unroutable local port, so image loading fails fast and does not hang.

The landing-page test needs a stored recent selection. That value is awkward to build. The program keeps the items list as JSON text inside the outer JSON, and each item's rawData is JSON text again. So I will serialize it in layers instead of writing a literal. The test sets an assistant app id, an English menu language and umd support, so the voice-hint list appears. It then checks for the recommend request, the recent list with its "Movie Box" thumb, the voice-hint list and its hint button, and the UG list with the "Blue Sky" item from the recommendation payload.

The keyword test presses Up to reach the input field, types "news" one key at a time and waits. It should see an autocomplete request with `keyword=news&method=text`. After Return it should see a search request with the same keyword. The input field should show "news", the landing scroll view should be hidden, and the best_match and app lists should be shown. "News Today" should appear with its poster URL.

The store test repeats that flow, then moves Down onto an app and presses Return. The example apps are not installed, so the log should contain the not-installed marker. It should also contain an APPCONTROL launch of the store app with `Sub_Menu=detail` and the chosen app's widget id. I match the operation with a pattern, because pinning its exact text is not the point of the test.